The built-in self-test for GarriLin no longer matches the names the app now uses for field kinds. It still places its sample signature, name, date, note and confirmation-check areas using the old kind names, while the rest of the code, including the test workspace and the signature coverage logic, uses the shorter ones. The self-test should place the same five areas at the same positions, using the current kind names, so it builds and checks the same placement flow as before.

Today the self-test imports a sample document, then builds five SignatureArea values on page 1 with fractional coordinates. It tags them SignatureAreaKind.SignatureField, NameField, DateField, TextField and ConfirmationCheck, and adds each one in turn, carrying the returned document forward. Elsewhere the kinds now go by Signature, Name, Date, Text and Done. SignatureFieldCoverage filters on Done, Name, Date and Text, and the test workspace creates Signature and Date areas. So the old identifiers here probably no longer resolve, and the self-test would fail to build or drift from what the app recognises.

The fix is to swap each kind for its current counterpart: SignatureField to Signature, NameField to Name, DateField to Date, TextField to Text, and ConfirmationCheck to Done. I keep every coordinate and size as it is. The layout comment about fractions still holds, and the small box at X 0.72 is still the confirmation check. I won't add aliases or a translation layer for the old names. A single set of kind names is the point, and keeping both would let callers mix them again. The one mapping that needs thought is the note: it is free text, so Text fits it. Done is the checkbox, and the coverage code already treats it as a checked-area kind.

Any other callers still using the old names need a search, because they would break the same way. A test should run the self-test end to end. It should confirm that the document ends up with five areas on page 1 with the expected kinds and unchanged bounds, and that the Done area is the small box at X 0.72, Y 0.31.